Many source files carry using directives that nothing in them uses. This makes builds noisier with warnings and hides the real dependencies. In some files, namespaces also clash over names like Static and Ack. Clean the imports up without changing behaviour.

This popup field file imports a long list of namespaces: NBase.NProtocol, JallaRia networking, Logic.NFeature.Service, commerce flyweights, Logic.NProtocol.NGame, the nickname-change perform namespace, Logic.Static, Swift.Util, Swift.Protocol and Logic.NDepend. Probably none of them is referenced anymore. The body seems to need only UnityEngine, UIBase.NComponent, NProperty, NFlyweight and the two NNicknameChangePopupField namespaces, so I keep those and drop the rest. Across the project I am doing the same sweep.

Where a namespace and a type share a name, I fully qualify instead. The elite handler gets Code.Ack and Logic.Static.Entity, and elsewhere I use aliases or using static. I prefer that to keeping a broad import around just to resolve one symbol. The main risk is extension methods or attributes that come from a removed namespace. A compiler would flag those, so the real check is a clean build of every affected assembly, plus confirming that the nickname popup still behaves as before.